Paging through accounting months with Get fails every time. It builds its base date from a fixed placeholder value that is not a yyyyMMdd date, so it never gets past parsing and returns false. Get should page from the start of the first accounting period actually stored. Page 1 should begin at that period, and each later page should begin twelve months further on, so that users can browse multi-year month setups.

Get currently reads year, month and day out of strWBH with Substring, but strWBH holds "monthstart". The year part cannot convert to an integer, so the try block fails before any query runs and Get always returns false. The base date should come from the data itself. The natural anchor is the earliest cStartDay in sstmonthaccInfo, because GetFirst already treats that row as the first period. So I'll run "select min(cStartDay)" on the same SqlDB instance before parsing, and create the db earlier so both queries share it. I won't invent a new constant or config value. It would just drift from whatever Add wrote, and cStartDay is already stored as yyyyMMdd, so the existing Substring parsing still fits.

Edge case: with an empty table, min returns null. ToString then gives an empty string, Substring throws inside the try, and Get fails as it does today, which seems acceptable. The paging query stays the same: it returns every row from the page start onward, not a fixed twelve. GetRecordNum still parses strWBH, so it probably has the same problem and still needs a look. I'll update the doc comment on strWBH so it no longer claims that Get uses it. The test should add two years starting 20240115, check that 24 rows exist, then call Get("2") and assert it returns 12 rows with the first cStartDay equal to 20250115.